The friend-search test assumes a new player's friend limit is exactly ten. It builds ten friends up front and then expects their count to equal max_friend. Now that the tutorial can leave the player at a different rank, that assumption can break. The test should befriend as many players as the player's actual limit allows.

Right now the test makes Bob, then ten others ("F0" to "F9"), and befriends all of them on the server from the ToMainMenu callback. It then asserts that ClientData.m_ComPlayerData.max_friend equals ClientData.m_Friends.Count. Ten is hard-coded, but the limit comes from the player's rank once the tutorial ends. Other tests are dropping fixed numbers in the same way, such as the 2300 friend points and the 20 action points. This one should follow.

I'll move the friend creation into the callback and loop up to max_friend there. The limit is probably only known reliably once the player exists, so reading it before the callback could give the wrong value. That also lets the list go away. The existing assertion stays as it is. It still checks that the list is full before the search screen opens, which is the point of the test. I'll add a short comment saying the count follows the rank after the tutorial.